In the TeX IO wrappers, `btp_IsAssignable` for `IOutputTerminal` has no exception handling. If converting the argument fails, the managed exception goes straight to the native caller and is never reported to the host. It should behave like the other entry points: report the error and return a failure value.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `Aspose.TeX.IO.IOutputTerminal`. Nothing guards that call. If the variant cannot be converted, or is null, the exception propagates across the native boundary and the host never learns what happened. The sibling wrappers for `IInputTerminal`, `IInputWorkingDirectory` and the concrete IO classes have the same gap, so I'm applying one pattern to all of them.

I'll wrap the body in try/catch and reuse the convention the other entry points use. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. The value -1 does not collide with the 1/0 answers, so callers can tell "not assignable" apart from "error". Host-side callers should probably be checked to confirm they treat -1 as an error.

A test should pin down three outcomes:
- a matching instance returns 1;
- a non-matching instance returns 0;
- a bad or null variant returns -1 and gets reported, with nothing escaping.